The compound assignment operators on On4dPoint, += and -=, store the converted right-hand operand in a local called v0_1. The name says nothing about what the value is, which makes these wrappers harder to read and review than they should be. The request is to give that local a descriptive name that makes its role as the right operand obvious. Behaviour, signatures and the exceptions thrown must all stay exactly as they are.

Both op_AdditionAssignment and op_SubtractionAssignment cast the IOn4dPoint argument arg2 to On4dPoint and keep it in v0_1. Each then throws ConstException if arg1.m_ptr is null, and otherwise passes arg1.m_ptr and v0_1.m_cptr to ON_4dPoint_op_AddAssign or ON_4dPoint_op_SubAssign before returning arg1. The add operator already carries a comment saying the right operand must be an On4dPoint and is only read through its const pointer. The variable name itself, though, is opaque.

I'll rename v0_1 to right in both operators, since it is the right-hand side of the compound assignment, and update its use in the native call. I considered renaming arg1 and arg2 as well. That would be a wider change to parameter names that other generated wrappers in this namespace probably share, so I'm keeping the scope to the unclear local. This matches a similar cleanup elsewhere, where an Equals override's otmp2 becomes vector.

This is purely a rename, so there are no new edge cases. If arg2 is not actually an On4dPoint, the cast still throws just as before. The null check on arg1.m_ptr still happens after the cast, so that ordering is unchanged too. Other operators in the file may use the same kind of naming, and they still need a look to see whether they should follow. Existing tests for += and -= on On4dPoint should keep passing untouched. A useful one would check that += and -= change only the left point, and that a const left operand raises ConstException.